The interop helpers for the contract collections and the service holders are hard to read and maintain. The copy and delete routines that the collection constructors and destructors call have one- or two-letter names, and the structs that hold the publishing and upload service handles are typed as bare letters. Nobody can tell from a signature what a helper does or what a pointer refers to. I want the names to say what things are, with no change in behaviour, memory layout or the public surface. Without that, reviewing or testing this marshalling code means guessing.

Each collection type (EUserContractCollection, EFileContractCollection, EDocumentContractCollection, EStringCollection) has a copy constructor. It zeroes the two 4-byte fields at offsets 0 and 4 and then hands off to a helper named ck, cq, cw or dc to copy the elements from `other`. The destructors read the element pointer at offset 4. If it is non-null they call cm, cs or cy with a flag of 3, and otherwise they leave `m` null. The service holders follow the same pattern. The publishing holder is typed `c*` and the upload holder `j*`. Construction allocates a GCHandle for the managed service object and stores it in the first four bytes. Destruction frees the handle and zeroes the slot. The getters turn the handle back into an `IPublishingService` or an `UploadServiceClient`.

The code itself works. The problem is that the names carry no meaning. A reader sees `ck(d, other)` and has to go and find ck to learn that it copies user contracts. A parameter typed `c*` says nothing about holding a publishing service. The same opaque naming runs through the module state: the holder struct `o`, flags such as bh, bi and bj, and the domain count bk. So I am renaming consistently across the module rather than only here. In this file the helpers become CopyUserContracts, DeleteUserContracts, CopyFileContracts, DeleteFileContracts, CopyDocumentContracts, DeleteDocumentContracts and CopyStrings. The holder types become PublishingServiceHolder and UploadServiceHolder, which matches MessageHolder for the third holder.

I could have left the names alone and added comments, or added `using` aliases that map readable names onto the letters. Comments drift, and aliases leave two names for one thing, so the opaque name keeps showing up in signatures and stack traces. A real rename of the struct declarations keeps their `StructLayout(Sequential, Size = 4)` attributes exactly as they are. It touches no offset and no stride arithmetic: 20, 8 and 44 stay in the Get accessors. This is the cleaner option and still carries no behavioural risk.

Nothing about runtime semantics should change. The flag 3 passed to the delete helpers stays 3. The `(g & 1)` check in DeletePublishingServiceHolder and DeleteUploadServiceHolder still decides whether `delete` runs. The null check on the element pointer stays. The one real hazard is a missed reference. Every declaration and call site of ck, cm, cq, cs, cw, cy and dc has to be renamed together, and so does every use of `c` and `j` as a type. That probably includes code elsewhere in this file or module that still needs a look. Because `c` and `j` are such short identifiers, a blind text replace would hit local variables and parameters. I have to rename by symbol, or check each hit by hand, and the compiler will flag anything I miss.

Other places change with this. The struct declarations move to the new names, alongside MessageHolder and the renamed module flags. The test that builds a message holder over a `long` on the stack now casts to `MessageHolder*`. Any test that uses the publishing or upload holders will need the same cast update.

Tests should pin down that behaviour is unchanged. Constructing a holder over zeroed memory and reading back the service should return the same object. Destroying it should leave the first four bytes zero. Copy-constructing each collection from a populated source should give the same count, and elements readable through GetUserContract, GetFileContract and GetDocumentContract. Destroying a collection whose element pointer is null should be a no-op. If all of that passes under the new names, the rename is purely cosmetic.